When a new text message arrives, the notification pops up with the sender and message body, but if either contains characters like <, > or &, they are read as markup and the text is garbled or partly lost. Users should see exactly what was sent.

Right now the IncomingActionEnum.Notification case builds ntfMessage.Text by passing SenderText(msgIncoming) and msgIncoming.Body straight into String.Format with the "notification_newmessage_descr" template. The result is then joined with literal "<br>" breaks and "<a href=...>" links for view and dismiss. So the notification text is HTML, and a body such as "3<5 and 7>6 & more" gets read as tags or entities instead of plain text. I only want to escape what the sender controls. So I'll wrap both arguments in Net.WebUtility.HtmlEncode and leave the template, the breaks and the anchors as they are. Encoding the whole string would break the links the notification needs.

The sender text can contain a contact name, so it needs the same treatment as the body. For the test, I'll send a body with <, > and & through the delete path and check that the label shows the text exactly as typed, matched against the formatted description up to the first blank line. Ordinary bodies must still render as they do now.